The setup and settings screens no longer agree with the shared device-type enum and the base error-handling helper. Some places still refer to the HealthBox Go model by older spellings, and some calls to the error helper use argument names it apparently no longer accepts, so the app probably does not build. I want every screen to use the current names so the project compiles again. HealthBox Go, Waves and Sense must keep their messages, setup steps, cells and error/retry handling exactly as they work now.

In this setup view model, the device type drives several switches. One picks the message text (TxtWavesMessage, TxtSenseMessage, TxtHealthboxGoMessage, otherwise string.Empty). Others load the item list and decide which cells are built and read when the user continues; Waves and the HealthBox Go model share a path there. All of them spell the model `DeviceType.HealthboxGo`. Errors go through `HandleError` with named arguments `retryMethod:` and `resultList:`. The enum member now appears to be `HealthBoxGo`, and the helper's parameters are probably `funcTryAgain` and `responses`, so these references no longer resolve.

I'll rename at each call site rather than add an alias member or an overload with the old parameter names. Keeping two spellings would bring the inconsistency straight back, and other screens already need the same correction: `HealthboxGO`, `SenseV1` and `SenseV2` map to `HealthBoxGo`, `Sense` and `Waves`, and a `response:` argument becomes `responses:`. Comments that say "HealthboxGo" are prose and can stay. Named arguments must match exactly, so I'll check each `HandleError` call against its current signature and not rely on position. In the retry case, `OnContinueAsync` must still be passed as the retry callback.

A test should confirm that selecting each device type still yields the matching message and item list. An unknown type must still give an empty message. A failed save should call `HandleError` with the retry callback and the single failed response, then clear `IsBusy`.